A folder's items can currently be enumerated only in whatever order the repository returns them. Callers need to get a folder's items sorted by a chosen order, and optionally only the first N. This matters so that "latest few" views don't have to load and sort every item in memory.

Today the folder exposes enumeration through an internal GetEnumerator that takes a QueryCondition. There is no public way to pass an OrderModifier, and no way to cap the count, so callers must pull everything and sort client-side. The repository's Find appears to accept a condition, an order and a limit. I'll lean on that so ordering and limiting happen in storage rather than in memory.

I'll add a single OrderByAndLimit(order, int? limit). It calls Synchronize first, as the existing enumeration does by default. Then it queries with the folder's own query condition, which may be null when the folder has no Query, and wraps each result via CreateItemObject. A plain OrderBy delegates to it with a null limit, meaning "all items". Because the method is an iterator, Synchronize runs lazily on first enumeration, not at call time.

Tests should check three things. Results respect the order. A limit returns at most that many items, and a null limit returns them all. The folder's query condition still filters the results.